The attack code on the play side no longer builds against the current map manager and game action types. Creating a link between two cells still passes its results the old way. Building an attack action still uses argument names that the attack action constructor no longer accepts. Both the local attack path and the path that applies a delivered attack have this problem. The wanted outcome is that both paths compile and behave as they do now: the same link results, the same damage, and the same recording of processed actions. No other part of the attack flow should change.

Two places call seatData.MapManager.Map_ConnectCreate. One builds the local attack. The other applies an incoming AttackGameAction before _setProcessedConnections.Add. Both pass shortestConnect, connectedPath, movedCells, mapClone and mapClonePlayerID by ref. The method probably now declares these as out parameters, since it always produces them and never reads them. I switch both call sites to out rather than adding a ref overload. An overload would keep a second shape of the method alive for no reason.

One detail matters with out. After the first call, the code reads shortestConnect.ListCellsPath, and the comment relies on the value staying null when the link fails so that the outer catch returns false. A local that is only assigned by an out argument inside a try is not definitely assigned after the catch. So the existing declarations with initial values have to stay, and I need to check that they do.

The AttackGameAction constructor renamed its parameters. isOnline is now isFakeAction, attackerSeatNo is now causedSeatNo, atTime is now actionTime, damage is now damageScore, mapClonePlayerID is now hashCheck, and mapClone is now changedData. I only rename the named arguments and pass exactly the same values as before: MatchType != EMatchType.OFFLINE, seatNo, utcNow, the computed damage, mapClonePlayerID and mapClone. Whether "not offline" is really the right meaning for isFakeAction still needs a look. That question belongs to whoever owns the action type, not to this fix. EMatchType now resolves from the play namespace, and OFFLINE is still a member, so the comparison stays as written. The damage formula, 30 + CMyMapManager.CalcDistance(...), does not change.

A test should cover three things. First, an offline attack produces an action whose damage score equals 30 plus the path distance and whose seat, cells and cross flag match the inputs. Second, a delivered attack runs the map update once and is added to _setProcessedConnections, so a second delivery does not rebuild it. Third, a failing Map_ConnectCreate still produces no attack action.